When building the instance-node response, the activation-state attribute is chosen from the session's BOM-part-structure setting. It should instead follow whether the BOM is being output as transformation matrices. Otherwise the activation state can be read from an attribute that doesn't match the structure being emitted.

Right now the builder picks `instActivateAttr` by calling `_PdmSessionInfo.UseBomPartStructure()`. When that is true it uses `GetBomInstActivateAttr()`, and otherwise `GetCadInstActivateAttr()`. The method already has a `bomOutputAsTrafoMatrix` flag, and I expect that flag is what decides whether the BOM or the CAD flavour of instance data goes into `ActivationState` and `MatrixNames`. The session setting and the local flag can disagree. One case is BOM structure being enabled for the session while this particular output is not in trafo-matrix form. In that case the activation state comes from one attribute set and the matrices from another.

The fix is to base the attribute choice on `bomOutputAsTrafoMatrix` as well, so all the per-instance data comes from the same source. I still need to check how `bomOutputAsTrafoMatrix` is derived and whether it already folds in `UseBomPartStructure()`. A test should cover both mismatched combinations and confirm that the activation attribute follows the flag.